Two flash-page helpers in the EquipServer code store the Modbus read/write result in a temporary list only to return it on the next line. This is needless clutter. The methods should return the call's result directly, with no change in behaviour.

Right now the read helper computes regnum as flash_size / 2 and regstart as 30000 + regnum * channel. It calls CModbusApp.ReadHoldings with CEquipServer.equipinfo.mbaddr and a value of 230, puts the list in a local named result, and returns it. The write helper fills the last 8 bytes of the page with the name and zero-pads the rest. It then calls CModbusApp.WriteRegs with a value of 250 and goes through the same local-then-return steps. The locals add nothing: they are never checked, logged or changed.

I only want to return each call expression directly. The arguments and their order stay the same, and so do the early null return and the name padding, so callers see the same list object or null. I keep the List<CModbusReg> return types as they are. No other code has to change. Existing tests of these helpers, if any, should still pass unchanged, since the same values come back for the same channel and page inputs.